StageSpace is hard to read because many of its local variables have one- or two-letter names that say nothing about their purpose. In the effect spawners, the row generator and the touch-drag handler, `d`, `fs`, `wy`, `elseCount` and `a` force a reader to work out what each one holds before they can follow the spawn and movement logic. I want these locals renamed to describe what they hold, so the file is easier to maintain and review. Gameplay must not change: spawn positions, counts, probabilities and ship movement should behave exactly as they do now.

This is a rename-only cleanup inside StageSpace. Right now `CreateExplode` and `CreateHit` each instantiate a prefab into a local called `d`, set its layer through `StageUtils.SetLayer`, parent it to the stage and place it at z -0.01. The row generator also uses `d`, and there it means something else: `(right - left) / c`, the width of one column. `start` is then `left + d / 2`. `fs` holds the enemy prefab set chosen by `starCount`, `wy` is a randomly picked column index, `elseCount` is the number of stones to spawn, and in the drag handler `a` is a multiplier of 1 applied to `deltaX`.

The trouble is purely readability. The same letter `d` means "the spawned effect" in one method and "column width" in another. `wy` reads like a y coordinate even though it picks a column along x. `elseCount` only makes sense once you see that it feeds `stoneType`. None of this is a bug, but every reader pays for it.

I'll pick names that state the role. `effect` for the instantiated effect object. `colWidth` for the column spacing. `enemyTypes` for the chosen prefab array. `col` for the column index. `stoneCount` for the rock count. `touchScale` for the drag multiplier, which matches the nearby comment that touch movement maps 1:1 to ship movement. I could fold `a` away entirely, or pull the three-tries column search into a helper, since the enemy loop and the stone loop duplicate it. That would be a behavioural refactor with its own risk, though, and it would mix concerns. Here I want a pure rename that is easy to check. The misspelled `perfab` and `diffcult` are also tempting. `perfab` is a local I could fix, but `diffcult` is probably a field used elsewhere, so I'll leave both alone for now to keep the scope tight.

The edge cases are about not changing semantics by accident. Every place that uses `d` as column width has to become `colWidth`. That covers the special spawn at `start + d * (x + 0.5f)` and the plain spawns at `start + d * wy`. I must not mix these up with the effect `d`, which lives in separate method scopes. Each `wy` inside a loop body is block-scoped, so giving both loops the name `col` causes no conflict. The name `res` is reused across loops already. I also need to check that no field or other local in the row-generation method is already called `col`, `colWidth`, `enemyTypes` or `stoneCount`, because that would shadow it or fail to compile. Unity serialized fields are unaffected, since only locals change.

Nothing outside this file should need to change. Locals aren't visible to other code, and no method signatures, public fields or inspector-exposed names are touched. The comments about the three random tries and the difficulty thresholds still describe the code correctly after the rename.

Since behaviour should be identical, the test is about equivalence. With a fixed `Random` seed, a generated row should give the same enemy and stone positions, the same counts and the same skipped spawns as before. A drag of a given `deltaX` should still move the ship by exactly that amount, clamped to `left + 16` and `right - 16`. Explode and hit effects should still appear at the given position, parented to the stage, at z -0.01. A clean compile plus a quick play-through covering enemies, stones and effects should confirm it.